The game 5 jackpot-win page closes in two ways, right away or after a delay, and each asks the old page helper to close a different page key. The right-away path targets a Daub big-win key, so the jackpot page may stay open. Both paths should close this same page, through the page manager the rest of game 5 now uses.

Right now the coroutine DisableGameObjectAfewSeconds waits its seconds and then calls PageAssetUtils.Close with pageGame5WinJackpotType. The else branch of the earlier close decision calls PageAssetUtils.Close with pageDaub5BigWinType instead. The comment there admits the keys differ. That branch likely closes the wrong page, a Daub one, or nothing at all, and leaves the game 5 jackpot page on screen. The rest of Game5 is moving from PageAssetUtils to UIManager.HidePage. The confirm button now hides UIManager.GetTopPageName(), the jackpot page hides JACKPOT_PAGE_PATH_G5, and the profile page hides its own path. So a key change alone is not enough.

I will have both paths call UIManager.HidePage with a single path for the game 5 win-jackpot page, WIN_JACKPOT_PAGE_PATH_G5, which I must define in UIManager. I won't hide the top page here. The timed close can fire after another page has opened on top, so it needs this page's fixed path. A test should check that both the immediate close and the delayed close hide exactly that page and leave any page above it alone.